The search interface in the connect SDK exposes plain .NET Task and Task<T> signatures. These don't fit the Windows Runtime-style surface used elsewhere in the SDK, and they don't match what the search implementations actually return, so the interface and its implementers disagree. ISearch should expose Windows Runtime async types so that implementers conform and it is consistent with the SDK's public interfaces.

ISearch currently declares InitSearchTask and SearchDevice as Task and GetPeerListAsync as Task<IEnumerable<SelnotraPeerInformation>>. WifiDirectSearch already returns IAsyncAction from InitSearchTask and IAsyncOperation<IEnumerable<...>> from GetPeerListAsync, built with Task.Run and AsAsyncOperation. So the implementers and the contract disagree. Converting every implementation back to Task would go against the direction the SDK's main peer interface is taking, since GetSelnotraPeersListAsync and ConnectSelnotraPeerAsync are also moving to IAsyncOperation. I'll switch ISearch to IAsyncAction and IAsyncOperation<T>, swapping the System.Threading.Tasks import for Windows.Foundation.

Alongside this, the implementers have to match. The WifiDirect and PnP searches need to move to SelnotraPeerInformation, DeviceReceivedEventArgs and SelnotraConnectPort. The PnP search's InitSearchTask still takes SelnotraPort and needs a look. Callers that await these methods probably still compile through the WinRT awaiter extensions, but any caller using Task-only members such as ContinueWith or Result needs checking. A test should show that each implementation satisfies ISearch and that GetPeerListAsync returns the discovered peers when awaited.